When opening the feedstock or charting window fails, or when any of the Excel exports throws partway through, the database connection opened for that call stays open. It lingers until CloseConnection or Dispose happens to run. In the embedded charting path, a failure in the chart form's constructor can also turn into a null-reference error that hides the real exception. Every one of these entry points should leave the connection closed whether it succeeds or fails. The original exception should still reach the caller, and the charting path should return its zero handle cleanly.

Every public entry point in this class follows the same pattern. It creates an OleDbDataObjectFactory, builds dbConnection, opens it, does one piece of work and then calls dbConnection.Close(). Show does this for both the FeedstockMain and PPIMSCharting options. ShowInFrame does it for FeedstockMain. The three Excel writers do it around OutputToExcelSheet, OutputGoalToExcelSheet and the range-analysis OutputToExcelSheet. Because the Close is a plain statement after the work, any exception from a form constructor, from Show, or from an export skips it. The comment above the parametrics export already says so: the connection stays open until CloseConnection or Dispose runs.

The embedded charting branch in ShowInFrame is the odd one out. It already has a catch and a finally. But its catch calls frmPPimsCharting.Close() without checking anything, and the comment there admits that after a constructor failure the field may still be null. On a first call whose constructor fails, the catch therefore throws a NullReferenceException. That exception replaces the intended return of zero and buries the original error.

My fix is to wrap only the work in try/finally and move the Close into the finally. The Open stays outside the try. If Open itself throws, there is nothing to close, and the finally should not run against a connection that never opened. I am deliberately not switching to using or Dispose. The class keeps the connection object in dbConnection on purpose, and CloseConnection later checks whether it is still open, so the object has to survive. Close is the right call and Dispose is not. I am also not adding catch blocks to these paths. Callers of Show, the FeedstockMain branch of ShowInFrame and the export methods currently see the exception, and they should keep seeing it. The only behaviour that changes is that the connection gets closed on the way out. In the FeedstockMain branch of ShowInFrame, the return of feedstockMainForm.Handle stays after the finally, so a failure still propagates rather than returning a handle. For the charting catch, a null check around Close is the smallest change that lets the existing return of zero actually happen.

I am updating the comments to match. The standalone FeedstockMain comment should say the connection is closed once the form is shown or has failed. The parametrics comment should say the connection is closed whether or not the export throws. Since the comment about the leak would otherwise be wrong, it goes. I am leaving the constructors of the Excel writer objects outside the try, just as they sit today after Open. It is probably worth a separate look at whether those constructors can throw and leave the connection open.

The edge cases I care about are these. A constructor throws before the form field is assigned. Show throws after construction. An export throws midway after it has already read from the connection. In each case the finally closes a connection that Open left open, and the exception continues upward unchanged. In the charting catch, a null field now falls through to return zero, and the finally there still runs as before.

Tests should use a data object factory whose connection records Open and Close calls, and force each piece of work to throw. For each Excel writer, the test should check that the exception reaches the caller and that the connection's state is closed afterwards. The same goes for Show with both options and for the FeedstockMain branch of ShowInFrame. For the charting branch of ShowInFrame, with frmPPimsCharting initially null and the constructor failing, the test should check that the return value is zero and that no NullReferenceException escapes. A success-path test should confirm the connection is still closed after a normal Show or export.